When I switch to a vehicle that has no registration date (Zulassung), the registration date picker keeps showing a date that does not belong to that vehicle, probably the one from the vehicle selected before. A missing date should show today's date, as the picker does for an empty text, so that no other vehicle's date is ever shown for the current one.

In the loop over FahrzeugControls, every control without a binding gets a plain binding of "Text" to BS on its field name, and that includes DTPickerZulassung. When the current row's Zulassung is null, that unformatted binding probably can't turn the DBNull into anything the picker takes, so the picker keeps its old value. I could bind Value instead or handle the binding's Format event. But keeping the "Text" binding matches the other controls and the existing field mapping. So for a DateTimePicker I add the binding with formatting enabled, DataSourceUpdateMode.OnValidation and a null value of today's date written as dd.MM.yyyy. Other controls keep the plain binding. The DataBindings.Count check still stops a second binding when the table is reloaded.

One thing to note: the null text is fixed when the binding is made, so after midnight it would be a day old until the next rebind. I also want to check whether validating the picker on an empty record writes today back into the field. The test gives the first vehicle a Zulassung of 01.03.2020 and leaves the second without one. After selecting the second vehicle it checks that DTPickerZulassung.Text equals today's date as dd.MM.yyyy. That pins down that the earlier date does not carry over.